The wedding test walks through creating a room, the bride joining and the fireworks. It never touches two parts of the flow players use: picking the venue when creating a room, and putting out red envelopes once the couple is inside. Either could break without the test noticing. The test should show that the creation form's venue pages turn from the first venue to the other and back. It should also show that the number of red envelopes the groom picks with the plus and minus buttons, once confirmed, is the number the other player is told about.

The test opens the creation form with UI_WeddingHall/BtnCreate and goes straight to the password check, typing "12a" and expecting the ScenePwdInvalid tip. Later, after the bride joins and m_GuestList reaches two, it goes straight to the free firework. Nothing asserts which venue page the form shows, or that the page buttons do anything. The red envelope purchase is not exercised at all, even though it is a paid action whose count has to reach the other players.

For the venue, I check the pages right after the form opens, before the password step, so the existing flow still runs afterwards. I assert on what the screen shows rather than on some internal index: m_SceneList[0] visible and [1] hidden at first, BtnPreScene flipping them, BtnNextScene flipping them back. Going "previous" from the first page and landing on the second checks the wrap-around edge, which is probably where an off-by-one would hide.

For the envelopes, the room pops a tip when it opens, and that tip probably sits over the room's buttons. So I wait for UI_Common/m_TipBox/m_OkButton and dismiss it before clicking the envelope prefab. Then I press BtnIncrease twice and BtnDecrease once. If the count starts at one, a correct form lands on two, and one step down also shows that decrease is not ignored. After BtnBuy, a confirmation comes up and I accept it with m_YesButton. The check goes on the other client's WeddingSceneRedEnvelopeChangedNtf, whose total must be 2. That pins the result end to end instead of reading a label. The firework step stays after this block unchanged.